Callers of the shared grid control always have to spell out every argument to reload or bind data, for example passing true, null, null just to re-read. They also cannot set the default row height through the grid itself. Simpler entry points are wanted for the new dialogs and for designer code.

Right now the grid only has the full form of UpdateData, taking a read flag, a parameter and a third argument, plus a virtual BindData(DataTable). Every caller that just wants to re-read from the source writes UpdateData(true, null, null), and anyone binding the default data passes null. Row height is reachable only through Rows.DefaultSize. The new dialogs probably all build several grids the same way, so the boilerplate piles up.

I'll add overloads that forward to the existing methods. UpdateData() defaults read to true, and the shorter forms fill in null for whatever is missing. BindData() calls BindData(null), which I'm documenting as binding the first table of the data set; that behaviour should be confirmed inside the virtual method. I'll also add a DefaultRowHeight property that wraps Rows.DefaultSize. I'm deliberately not making the overloads virtual, so subclasses that override the full method still take effect. One thing to check is that no existing call becomes ambiguous when it passes a null literal. A test should confirm that each overload reaches the full method with the expected defaults, and that DefaultRowHeight reads and writes Rows.DefaultSize in both directions.